The scene-selection script in SelectController writes out fully qualified UnityEngine names for the audio clip field and for every sound played before a scene loads. Elsewhere it uses short names like Debug, Vector3 and SceneManager. The file should read consistently and be easier to scan, with no change in what the player hears or which scene opens.

Right now SelectController declares clip1 as UnityEngine.AudioClip. Before each SceneManager.LoadScene call, it calls UnityEngine.AudioSource.PlayClipAtPoint at (0, -3, 0). That happens in the i == 1 branch ("Main"), the i == 2 branch ("Nannido") and the exMode branch ("EX"). Next to them it uses Debug, Vector3 and SceneManager unqualified, so the file probably already imports UnityEngine, and the prefix is just noise. I'll drop it and use AudioClip and AudioSource directly.

This is purely a naming cleanup. The field stays public, so anything already assigned in the inspector stays bound, and the play position and scene names stay the same. The one risk is another type called AudioClip or AudioSource in the project or in an imported namespace, which would make the short names ambiguous or point them at the wrong type. That still needs a quick look. A compile plus one selection in each mode, confirming the sound plays and the right scene loads, is enough to check it.